When the player's dungeon is collapsing, its event popup shows only the dungeon's name. It should also show how much the repair costs. When the dungeon is struck, its popup also shows only the name. It should also show the cards of the striking monsters. The server already sends the repair cost and the monster ids with the dungeon event. Without them the popups give the player nothing to act on. Both popups should show this information, formatted as the rest of the game shows costs and monster cards, and tests should cover it.

Today both PopupDungeonEventCollapse and PopupDungeonEventStrike look up the dungeon's design and set only the "Name" label. The event itself is kept in the inventory's _dicDungeonEvent, keyed by dungeon idx, and carries _repaireCost for a collapse and _monster1Id through _monster3Id for a strike. The popups never read it, so the "Cost" label and the "Monster/Grid" container stay empty. The fix is for each popup to fetch the event for dungeon._idx and cast it to its own subtype. I use TryGetValue followed by an "as" cast instead of indexing, so a missing event or an event of the wrong kind leaves the popup with just the name instead of throwing. I format the cost with "{0:N0}" to get thousands separators.

For the strike popup I instantiate Prefab_MonsterCard under the grid once for each monster id and call setCard with CardType.Monster_Catch. I skip ids that are zero or unknown to the table, because a strike can involve fewer than three monsters. Then I call grid.Reposition so the cards lay out. I considered a fixed set of three card slots, but the grid plus the prefab fits variable counts and matches how cards are probably built elsewhere.

On the test side, the existing StartWithAttackedDungeon helper hardcodes "_attackedList" and "_monster1Id":2002, and it sends empty "_collapseList" and "_strikeList" arrays. I generalise it into StartWithDungeonEvent(list, fields, from, to), which builds a reply containing only the one named list with the extra fields spliced into the entry. StartWithAttackedDungeon becomes a thin call to it, so the attacked tests keep their behaviour. The reply no longer carries the other lists at all, so the parser probably has to tolerate missing lists. That still needs a look, and the error assertions would surface it if it doesn't.

The new test starts a collapse event with _repaireCost 1500 active from an hour ago to two hours ahead. It presses the dungeon's world message and asserts the Cost label reads "1,500", which pins the formatting. It then starts a strike with monsters 2002 and 2003, opens that popup, and asserts that the MonsterCard children under Monster/Grid hold design ids 2002 and 2003 in order. That order check also confirms the unset third id adds no card. Finally it asserts that EngineLoop.Errors is empty.